The drone-tree test that duplicates and deletes shapes still drives those actions through the design form's edit image and its menu items. Right-clicking a shape's label in the drone tree is now how a user gets the duplicate and delete actions, through a popup. The test should duplicate and delete by right-clicking the tree labels and choosing from the popup. That way it covers the path users actually take and stays valid as the UI evolves.

Right now the scripted run selects the second tree entry with "click DroneTreeForm/ShapePrefab#2", then opens DesignMainForm/EditImg and picks DesignMainForm/DuplicateItem. It repeats the same steps on entry #3 with DeleteItem. That flow probably no longer matches how the UI exposes these actions: the actions now come from a context popup on the shape's label. I'll change the steps to "rclick DroneTreeForm/ShapePrefab/LabelTxt#2" and "rclick DroneTreeForm/ShapePrefab/LabelTxt#3". Each right-click is followed by a short "wait 0.5" so the popup can appear before "click PopupForm/DuplicateItem" or "click PopupForm/DeleteItem". I target the LabelTxt child rather than the prefab root because that is where the label assertions already look. It is probably also the element that receives the right-click. The trailing "wait 1" and "show" stay so the tree state is still dumped after each action.

The assertions keep their meaning. The only one that depends on the changed text is the `removed` slice, which is taken from After(output, ...). Its anchor has to become "click PopupForm/DeleteItem", or After would search for a command that no longer runs. The checks still require the following. LabelTxt#3 is gone after the delete. LabelTxt#2 still reads "Sphere". Before the delete, #3 reads "Sphere", which shows the duplicate landed. Whether the rclick command and the PopupForm item names exist in the runner and UI still needs a check.